When a tracked object on the minimap is destroyed, its entry stays in the minimap's point list forever and is skipped on every frame. The list should drop dead entries so it stays clean and only live points are handled.

Right now MiniMap.Update walks `points` and, for each entry, `continue`s past any that compare equal to null. It then places the icon from the offset to `center` and sets its colour. Skipping works, but nothing ever removes the entry, so destroyed points pile up and get rechecked every frame. I would rather clean the list once at the top of Update with the shared `ExtensityMethod.ClearNullItem(ref points)` helper, importing `ExtensityMethodLibrary`, than write a removal loop by hand in this class. Once the list is clean, the in-loop null check is redundant and can go.

The edge case is Unity's fake null. A destroyed MiniMapPoint is not a true C# null. It only compares equal to null through UnityEngine.Object's overloaded operator. The helper still needs a look to confirm that it uses that comparison rather than a plain reference check. Otherwise destroyed points survive, and `point.transform` throws now that the guard is gone. The `ref` form also needs `points` to be an assignable field. A test should destroy one point, run Update, and check that the list shrinks and the remaining icons still move.